The toolbar message type, ToolbarEventArgs, has unreadable field names such as NcBh, mcBc, tcRz and OcBx. Every place that builds or reads one of these messages has to guess which field holds the window handle, which is the delete request and which holds each dark, glass, shrink or opacity setting. Even the doc comments have to use these names. This makes the pipe handling hard to review and easy to break, for example by assigning a level to the wrong setting. The fields should carry descriptive names that match the settings they hold. The message content and behaviour must stay exactly as they are.

Today OnAdminHelperMessage branches first on msg.tcRz. If it is set, it queues ShowSettings for the toolbar view on the UI thread and returns. Otherwise it looks up the window with Windows.Find(msg.NcBh), logs an error and returns if the lookup finds nothing, and then either removes the app's window settings when msg.mcBc is set or overwrites every listed feature setting from fields like OcBx, mcB2, vcB8 and AcBK. The summary comment has to refer to these same opaque names. Nothing in the names tells a reader that vcB8 is the glass background level or that vcBw is the opacity level.

The problem is purely one of naming. The logic is fine, but the mapping between message field and setting is invisible. A wrong pairing would compile and only show up as a setting saved in the wrong slot. The sender side in the window class has the same mapping in reverse when it fills the args from Handle(), IsSetTop(), BackgroundLevel() and the rest. So both ends have to be checked together by eye against names that mean nothing.

I will rename the fields on ToolbarEventArgs itself rather than add comments or local aliases at each use site. A comment next to msg.vcB8 would fix one reading site and leave the sender and any other consumer as opaque as before. Renaming at the type fixes every site at once. I'll follow the structure of FeaturesSettings: a feature prefix plus the property name, such as SetTopEnable, DarkModeFilterImagesV2, GlassModeBackgroundLevel, ShrinkModeKeepResizeRatio and OpacityDisableWhenMouseAbove. Then each assignment reads as a visible one-to-one match. The control fields become WindowHandle, DeleteConfig and OpenToolbarSettings, and the doc comments here and on DeleteWindowConfig get updated to use them.

The branch order, the not-found log message, the full-state overwrite and the notification text all stay as they are. One thing needs care: if the args type is serialized over the pipe by member name, renaming could change the wire format between two processes. Both ends build from the same type, so they probably stay in step. I still need to check how SendCommand serializes it. The sender only sets the shrink fields when ShrinkSession() is not null, and otherwise they keep their defaults. The rename doesn't touch that. On the sending side, DarkModeFilterImagesV2 comes from FilterImages() while GlassModeFilterImages comes from the GlassModeFilterImages member, and I must not swap these two while renaming. The sender fills nothing for GlassModeBrightnessLevel or GlassModeDarkBackground, so they arrive at defaults just as rcBT and kcBN did before.

Other files have to follow. These are the sender in the window class, the DeleteWindowConfig send, the settings-open call in the telvirix code, and the ToolbarEventArgs definition. Any other consumer of the type also needs a search for the old field names, so nothing still refers to them.

A test should round-trip a ToolbarEventArgs through the same path SendCommand uses and confirm every field survives with its new name. It should also feed OnAdminHelperMessage a message for a tracked window with distinct values per field and assert that each FeaturesSettings property receives its matching value. That check is what guards the pairing the rename is meant to expose. Finally, it should confirm that OpenToolbarSettings short-circuits before any lookup and that DeleteConfig removes settings without writing any of them.